Paramset listing breaks when the folder path ends with a directory separator. Names come out with the first character chopped off, or the listing fails outright. Because callers can pass such paths, a trailing separator should make no difference: a file like heal/fine.ini should still be listed as "fine" with its full file path.

In the loader, each paramset's name comes from the file's directory minus the first paramDirRoot.Length characters, with any leading backslash then trimmed. Path.GetDirectoryName returns no trailing separator unless the directory is a drive root. So when paramDirRoot ends with one, the root is one character longer than the directory part it should match. Substring then cuts one character too many. If the file sits directly in the root, the start index runs past the end of the string and it probably throws. I could normalize paramDirRoot once where it is built, but it may be used elsewhere and I don't want to shift that behaviour. So I trim both the primary and alternate separators from the root only when measuring the length for Substring.

The test writes heal/fine.ini and loads Path.Combine(_root, "heal") plus Path.DirectorySeparatorChar. It asserts the single name is "fine" and that FilePath matches the written file. Nested subfolders still go through the existing TrimStart and backslash replacement, which I leave as they are.